Several entity classes whose rows are identified by two or more columns, for example the one pairing plan_no with cert_code, declare no primary key. The ORM mapping therefore cannot identify these rows. Each such entity should state its composite key, with the columns in a fixed order.

Today this entity exposes plan_no and cert_code as plain string properties. A comment even says the pair links a plan to a coupon set and that no key attribute is declared. With no Key annotation and no property named id, the ORM probably cannot infer a primary key. Lookups, updates and deletes by identity then fail or fall back badly. The same gap exists across many sibling entities: the supcust tables, plan/branch tables, grid patterns and sale plans.

I'll mark both properties with Key and give them Column(Order = 0) and Order = 1. A composite key needs an explicit order, and Find calls pass values in that order. I could configure keys in a fluent model builder instead, but annotating the entities keeps each key beside its fields and matches how the sibling classes are being handled. Two using directives are needed for the attributes. The comment changes to say that the pair forms the key. A test should check that the model builds and that the key is (plan_no, cert_code) in that order.